The cell class that draws Karnaugh-map fields is hard to read. Its fields have cryptic names: `la` and `lb` hold the two palettes, `impl` is the implicant overlay, and `col` means "draw in color". The constructor parameter is called `ch`. The copy loop in the constructor adds one and then subtracts one, for no reason. A comment also uses the "colour" spelling, which does not match the rest of the code. I want the class to say what it means without changing anything it draws. The aim is that a later reader does not have to decode it first. The same kind of cleanup is going on in the data-room form.

Right now `Field` keeps two five-entry brush arrays, `la` and `lb`, and a single `impl` brush. `la` is the color palette: light pink, light green, white, and two hatches. `lb` is the monochrome palette made of hatch patterns and a solid white. `impl` is a translucent red horizontal hatch used to overlay implicants. A bool `col` decides which palette `paintField` and `getCurrentBrush` index into, and the constructor sets it from a parameter called `ch`. None of these names tells a reader what the thing is. You only learn it by reading the brush construction and the comments around it.

The root problem is naming, not behaviour. I rename `la` to `colorBrushes`, `lb` to `monochromeBrushes`, `impl` to `implicantBrush` and `col` to `inColor`. The constructor parameter becomes `color`. These names line up with the comment that already talks about "the colour or monochrome palette", so the code and the docs use the same words. In that comment I switch "colour" to "color" to match the identifiers and the `Color` type. The comment above the palettes mentions `lb` by name, so I update it to the new field name at the same time. Otherwise it would point at something that no longer exists.

There is one small piece of real cleanup in the deep copy of `f` into `fields`. Each element is assigned `f[i][j][k] + 1` and then decremented. The comment next to it admits the net effect is a plain copy. For any int, adding one and subtracting one gives the original value, even at `int.MaxValue`, because C# arithmetic is unchecked by default and wraps back. A direct assignment is therefore equivalent. I replace it with a direct assignment and drop the apologetic comment. I keep the element-wise copy itself, because the summary promises that later changes to the caller's arrays do not move the cell. I could use `Array.Clone` on the innermost arrays instead. But the existing loop already allocates each level and handles null entries, so changing only the assignment keeps the risk minimal.

I am not touching behaviour anywhere else. Status still indexes directly into whichever palette is active, so it must stay within 0..4 as the comment says. `getCurrentBrush` still takes an index and returns the brush from the active palette. `paintField` and the implicant painter still fill the same rectangles with the same brushes. The constructor signature keeps its shape and only the parameter name changes. C# callers that pass it positionally are unaffected. Any caller using a named argument `ch:` would break, and I need to check for that across the project. All the renamed members are private, so nothing outside the class can refer to them.

The companion form `ShowDataRoom` gets the same treatment. `dip` becomes `solutionSelected`, and the `xx*` brush and fonts become `blackBrush`, `plainFont`, `boldFont` and `italicFont`. Every use site in its paint code has to follow. Any remaining reference to an old name will simply fail to compile, which makes a compiler-driven sweep reliable here.

A test should pin down that nothing visible changed. Construct a `Field` with each `color` value and check that `getCurrentBrush(i)` returns brushes of the same type and colors, or hatch styles, as before for i from 0 to 4. Check that the copied rectangles equal the input values, including negative values and `int.MaxValue`. Check that mutating the caller's arrays after construction does not affect the stored geometry. Ideally a rendered bitmap of a field in both modes also matches pixel for pixel.